Agent-to-agent path traces have no single round that both legs are tied to. The pair's two agents can't tell which observation round a leg belongs to, and nothing reports when both legs of a pair are in. Without that, POP-pair hop RIPE correlation can't run reliably on a finished pair.

The store interface today covers hop ingestion, latest-trace lookups and listing distinct public hop IPs for given trace ids. It has nothing to register a path-trace poll for a pair or to close a pair once both legs exist. The correlation service already wants an outbound and a return trace id. So the store needs to say when both legs are present and which trace anchors them. I'll add two members. UpsertPathTraceAsync reads the pair's current legs and returns each leg's trace id, null until that agent has reported, along with the round id the agents' plan entries carry. FinalizePathTraceWhenReadyAsync returns null until both legs are stored.

Edge cases: legs outside the store's two-hour window shouldn't count as current. If the two legs come from different rounds, the finalization should carry no correlation round id. Any other implementations or fakes of the interface probably need the new members. Tests should cover the null-until-both-legs behaviour and the mixed-round case.